Closing one of our queued alert dialogs advances the queue more than once. When the user taps OK or the custom button, the close handling runs from the button handler and again from the dismiss listener. With one dialog waiting behind another, this can probably disturb the queue, for example by clearing or showing the next dialog out of turn. The awaitable message box has a second problem: if it can be dismissed by tapping outside, the awaiting caller never gets a result and waits forever. Each close should advance the queue exactly once, and every awaited dialog should always complete, with true for OK and false otherwise.

Right now every button handler in this class invokes its action and then calls OnDialogClosed directly. The positive and neutral buttons in CreateAlertDialogBuilder do this, and so do the OK button of the simple alert and the OK button of the awaitable one. Each builder also registers a dismiss listener that calls OnDialogClosed. On Android a tap on a dialog button dismisses the dialog, so that listener fires as well, and a single tap runs OnDialogClosed twice. The comment near BeginShow calls this harmless because the method "only clears and rechecks". I doubt that holds once another dialog is queued. The first call can clear _current and show the next dialog, and the second call can then clear or recheck against the new one. The ordering is fragile in any case.

The cleanest fix is to make the dismiss listener the only place that advances the queue. Every way a dialog closes goes through it: button taps, back, and touches outside when those are allowed. So the button handlers only run the caller's action and leave the queue alone. I considered the other way round, keeping the button calls and guarding OnDialogClosed against reentry. That needs extra state, and it would still miss closes that don't come from a button. In the method that sets the listener on both the builder and the built alert, the listener on the dialog takes the place of the builder's, so the close handling still runs once. I'll update that comment so it no longer claims a double call.

The awaitable dialog needs more care. Its task currently completes only through tcs.SetResult(true) in the OK handler. The dismiss listener just calls OnDialogClosed, so dismissing when isCancelableOutsideMessageBox is true leaves the task pending forever. I'll have the dismiss listener complete the task with false and then advance the queue. A tap on OK runs the button handler first and then the dismiss listener, so both will try to set a result. Both have to use TrySetResult, so the OK result of true wins and the later false is ignored. Plain SetResult would throw on the second attempt.

A test should check that tapping OK or the neutral button runs the caller's action once and advances the queue exactly once, so a second queued dialog shows once and becomes _current. For the awaitable version, the test should check that OK yields true, that dismissing outside or with back yields false, and that neither path throws. It should also confirm that a null custom button, with its empty caption, still only closes the dialog and advances the queue once.